The fighter promotion view no longer builds against the current shared APIs. The resource-cost buttons, the quick-complete (hard currency) button and the gladiator analytics event are all called with argument lists or types that those APIs no longer accept. The same kind of break appears in other screens, such as the merchant preview, the heroes residence and the training building. The promotion screen needs to compile again and behave as before: same costs, timers, labels and analytics, with nothing new switched on. Until it builds, nothing else in the project can ship.

The view calls into several shared components whose signatures have moved. `buyHardButton.Initialize` is handed `trainingToLevelUpTask.GetRemainingTime()` directly. That only compiled while the method returned something implicitly convertible to float, so it probably now returns a wider type, most likely double. The resource buttons, `multiResourcesButtonInstance` for training and `heroesPackagesButton` for the statue package, are initialized with four arguments: costs, time, callback and label key. `Initialize` now seems to need a fifth. The `GladiatorActionDDNA` call casts its null spent-resources argument to `GFFResourcesCollection[]`. That kind of cast usually exists to pick between overloads, and it is probably no longer needed, or is now wrong.

I'll fix these at the call sites rather than add defaults or compatibility overloads to the shared methods. The same call pattern is being updated across other windows, so one consistent convention beats a set of overloads that drift apart. For the hard button, an explicit float cast is enough. Remaining-time values are seconds-scale, so the lost precision doesn't matter for a countdown display. For the new trailing argument I'll pass null, which I expect means "nothing extra" and keeps today's behaviour. I still need to check how `Initialize` treats null there, so that it doesn't dereference it. For the analytics call, plain null should bind to the single remaining parameter type. I'll confirm that it resolves to the same method and doesn't hit an ambiguity error.

Verification starts with a clean build. After that, a test or manual check should show four things. The quick-complete button shows the same remaining time as before. The training button still shows `levelTime`, and the label reads "LEVEL_UP" or "_PROMOTE" depending on `CanPromote()`. The statue package button still shows its package cost. The level-up COMPLETE event still reports `levelTime` along with the paid resource and skill.